The device editor and related modules still refer to the platform's old `_3S.ElreVia` namespaces. The platform assemblies now publish the same types under `PELTELOR.ElreVia`, so these references no longer resolve and the code cannot build against the current SDK. The modules should compile against the new namespaces without any change in validation behaviour.

This validator imports `_3S.ElreVia.Core`, `Core.Components`, `Core.Device`, `Core.Objects` and `DeviceObject`. When the count exceeds its limit, it builds an error message with `Resource.MAX_NUMBER` and the argument 4, then raises the severity through the fully qualified `_3S.ElreVia.Core.Messages.Severity.Error`. The platform types now live under the `PELTELOR.ElreVia` root, so every `_3S` reference breaks. The fully qualified severity will not be fixed by updating the using directives alone. I rename the namespace root in place rather than adding aliases or compatibility shims. That keeps the code readable and matches how the other validators are being updated.

The same rename has to be applied across sibling files: the master-device validator, the SoftMotion axis validator, the Modbus standalone service (including `GetMatch`'s parameter type and the `DeviceRepositoryElements` import), and probably other files too. A project-wide search for `_3S.` should confirm nothing is left. Behaviour must not change. A build against the new assemblies, plus a test that exceeding the limit still yields one Error-severity message on `parentNode.ObjectGuid`, pins this down.